The print-statement form's code is harder to read than it needs to be. Its constructor gets the statement object through an untyped factory call and then casts the result. The SMTP connection is cast explicitly before it is handed to the mail sender. The handlers for the statement-type combo are named as if they belonged to a different form. The tab loop uses a one-letter variable. I want this cleaned up so the form reads clearly and names the things it works with, with no change in behaviour.

The constructor fetches the `paPrintStatement` through `ObjectFactory.GetObject(typeof(paPrintStatement), context.Context)` and casts the object it gets back. If the factory has a generic overload keyed on the type argument, calling `ObjectFactory.GetObject<paPrintStatement>(context.Context)` does the same work. It also removes the cast, so a type mismatch is caught by the compiler rather than at runtime. I need to confirm that overload exists and behaves like the non-generic one, including how it passes the context through. If it does not exist, I keep the cast.

In the mail path, `_printStatement.CH.Communication.Smtp` is cast to `ISmtpConnection` before it goes into `_reportingManager.SendMail`. The cast is only redundant if the declared type of `Smtp` is `ISmtpConnection` or implements it. I should check that property's type before dropping the cast. If it is declared as `object` or as a broader base type, removing the cast either breaks the build or sends the call to a different `SendMail` overload. That is the one spot here where a tidy-up could quietly change which code runs, so I want to check the overloads as well.

The combo handlers are called `frmStatementTypeListEdit_InitializeLayout` and `frmStatementTypeListEdit_load`. They handle events on `_comStatement`, not on the type-list edit form. The name probably comes from the fact that the first one delegates to `frmStatementTypeListEdit.LayoutLookup`. Renaming them `_comStatement_InitializeLayout` and `_comStatement_LoadList` follows the usual control_event pattern and matches the events they are wired to. The subscriptions in the constructor must change in the same edit. Both methods are private, so nothing outside this class can depend on the names. I should still search the designer part of the form in case it also wires either handler. The loop variable `x` over `_ultraTC.Tabs` becomes `tab`. That is purely cosmetic, and the switch on `Index` stays as it is.

I am not fixing anything else here. The odd brace spacing around `+=` and the logic inside the handlers stay as they are. The handler bodies stay identical: one lays out the lookup using `_printStatement.Context`, and the other loads `CH.Dictionary.StatementTypes.Select()` into the data source.

There is no new logic to test, so the point of testing is to show nothing changed. Constructing the form should still give a working `_printStatement`. Opening the statement combo should still fire the load and fill it with statement types, and the layout should still apply. Both tabs should still show their localized captions. Sending a statement by email should still reach the same `SendMail` overload with the same SMTP connection and the same attachment name built from the table name and closing date.